The import wizard always writes the imported rows over the destination document. There is no way to insert them at a point or append them after the existing data. The wizard also cannot be started on clipboard text. It cannot be given the destination's columns so the mappings start from them. And the largest cell the CSV reader accepts cannot be raised for files with very long fields. I want the user to choose overwrite, insert or append on the mappings step, and I want that choice remembered between sessions like the other import settings.

Today the wizard form exposes `Mappings` from the mappings page plus `FileName` and `FileFilter` from the source page. It builds a CSVReader in the reader-creating method from the separators page tokens and `HasHeader`. It restores `HasHeader`, `PreviewLines` and `LastFile` from the `Dialog\Import` user settings and saves them back. Nothing tells the caller where the rows should land, so the placement decision can't be made by the user.

The mappings page is getting a `Placement` property backed by a combo box (`cbPlacement`), which is hidden along with the auto-detect links in the reduced layout. It makes sense to surface it on the wizard as `ImportPlacement` and let the caller read it, rather than duplicating the control on the form. I persist it under `ImportPlacement` with `CellPlacement.Overwrite` as the default, so existing users see no change in behaviour on first run. The page getter already falls back to Overwrite when nothing is selected.

For clipboard use I add a write-only `ClipboardMode` that forwards to `SourcePage.Clipboard`. I add `DestinationColumns`, a setter that clears `Mappings` and adds each column by `Name` and `Ordinal`, so the wizard can open pre-mapped to the target table. `MaxCellSize` is in kilobytes. After the reader is created, and only when the reader is non-null and the size is positive, I set `reader.MaxCellBytes` to size times 1024. Zero keeps the reader's own default.

The caller that runs the import still needs a look so it reads `ImportPlacement` and performs insert or append rather than always overwriting. `CellPlacement` lives in the GUI constant namespace, so that import goes in.

Tests should pin down a few things. The saved placement round-trips through settings, and a missing setting yields Overwrite. `MaxCellSize` of 0 leaves `MaxCellBytes` untouched. A positive value is multiplied by 1024. `DestinationColumns` replaces rather than appends to any prior mappings.